ChargeAccountScreen and several other forms are hard to read and maintain because key helpers have unclear single-glyph names. The screen's layout method is called Ⴜ instead of the usual InitializeComponent. The string helper on WebBookingAPIsTableAdapter is called Ⴅ, while the same kind of helper on other adapters is already called DecodeString. The helper that sets a control's background image is called ႰႣ. These names should say what the methods do and match the existing conventions, so that readers and tools recognise them. Behaviour must not change.

Right now ChargeAccountScreen builds its whole layout in a private method named Ⴜ. It creates the controls, sets fonts, locations, sizes, names and text, and wires up handlers. Many of those names and texts come from WebBookingAPIsTableAdapter.Ⴅ(int, int). Other calls in the same method already use helpers with the same shape but readable names: AccountTypesTableAdapter.DecodeString, SpecialDietsTableAdapter.DecodeString, RateCodeRow.DecodeString and StaticMethods.DecodeString. The WebBookingAPIsTableAdapter one is the odd one out, even though it is called the same way, with an int key and a small int, and its result feeds into the same Name, Text, Font family and AspectName slots.

The cost is readability. A method named Ⴜ that builds the form hides the fact that it is the standard designer entry point. Anyone looking for InitializeComponent won't find it, and the designer and most readers expect that name. I'm renaming it to InitializeComponent. I'm renaming WebBookingAPIsTableAdapter.Ⴅ to DecodeString to match its siblings. I'm also renaming FinancialReportsScreen.ႰႣ to SetBackgroundImage. Its one call here passes dwd and an image resource, and the next line sets ImageLayout.Zoom on the same control, so the name fits what it does. I'm only changing names, not call shapes. Every argument stays the same, including the two trailing integers, so nothing these helpers produce can change.

I could give each call site a local wrapper or alias instead, but that would add a second name for the same thing. Helpers called DecodeString already exist on several adapters, so the consistent choice is to rename the method where it is defined. Callers in the other forms, which call it through HMDBDataSetTableAdapters.WebBookingAPIsTableAdapter, then get the same update.

The main risk is renaming the wrong thing. The glyph names are reused across unrelated classes. UnitTypesComparisonRow.Ⴅ sets a font and must stay as it is. global::Ⴀ.Ⴀ.Ⴜ is an image resource, and SetupWizard.Ⴜ and DaySectionsTableAdapter.Ⴜ are different members. None of these should be touched, and neither should FinancialReportsScreen.ႰႠ. So the rename has to go by symbol, not by a blind text replace. I also need to check whether WebBookingAPIsTableAdapter already has a DecodeString member with an (int, int) signature, or whether any other Ⴅ overload exists on it. Either would cause a collision or make overload resolution ambiguous.

Other code has to follow. The constructor of ChargeAccountScreen probably calls Ⴜ() and must now call InitializeComponent(). If another partial of the class already declares InitializeComponent, that would clash, so that needs a look. Every caller of WebBookingAPIsTableAdapter.Ⴅ across the project has to move to the new name, and so does every caller of FinancialReportsScreen.ႰႣ. These may include forms I'm not editing by hand, so I'll lean on the compiler to surface any I miss.

For tests, a clean build is the first check, since any missed caller fails to compile. Beyond that, a test should pin down that behaviour is the same. It can construct ChargeAccountScreen and compare the Name and Text of a few controls with the values they had before. Good candidates are dye, dyf and dxl, along with dxb.CheckedAspectName and dxb.Font's family. A direct test of WebBookingAPIsTableAdapter.DecodeString should return, for a handful of the keys used here, exactly what Ⴅ returned for the same arguments.